Setting the single-rescuer CPR flow-time percentage without passing a guideline changes the shared Default compression-inactivity guideline. A failed or cancelled characteristic write also never completes the returned task, so callers hang or see an unclear error. Both should behave correctly.

Today, when the caller passes a null guideline, the method assigns Default to it and then writes MinimumAcceptedFlowtimePercentageForSingleRescuerCPR onto that object. If Default hands back a shared instance, this changes the shared default for everyone who reads it later. I'm not sure whether Default returns a fresh object each time, so I'll build a new CompressionInactivityGuideline instead. That is the simplest way to get a private object without depending on how Default is made. I still need to check that a freshly built guideline carries the same field values Default would have, because every other field is serialized as it stands.

The continuation on WriteCharacteristic reads writeEvents.Result without checking anything first. If the write task faults, reading Result throws inside the continuation, and if it is cancelled, reading Result also throws. In both cases the exception stays in the continuation's own task, so tcs is never completed and the caller waits forever. I'll branch on the antecedent's state. A fault passes its InnerExceptions to SetException, so callers get the real error rather than an AggregateException wrapped inside another. A cancellation calls SetCanceled, and success keeps setting Status as before. Tests should cover three things: a null guideline does not alter Default, a faulting write makes the returned task fault with the original exception, and a cancelled write makes the returned task cancelled.